The card-scanning loops in the Play class are hard to read. The local that holds a sprite's sorting order is called `scene_child`, which suggests a child index rather than a draw order. The loop variables are `ua` and `ub`, and the arrays are `t` and `t2`. `trace` is declared as null and assigned on the next line. These scans run in player_1, the three computer-player turns, trick collection and tram_play_check. The names should say what they hold and be the same in every scan, so the hand and trick logic can be read at a glance. Behaviour must stay exactly as it is.

Each scan in this class follows the same pattern. It takes every Transform under this object. It skips names of four or more characters, because only short names count as cards. It reads the SpriteRenderer's sortingOrder into a local and compares that value against the range that marks a seat's hand or a played trick. Player 1's hand uses orders 0–3 and 16–19, player 2 uses 4–7 and 20–23, player 3 uses 8–11 and 24–27, and player 4 uses 12–15 and 28–31. A card played in trick n is placed at 32 + 4*(n+1) + position. The logic is consistent, but the names hide it. A value called `scene_child` reads as a child index. `ua`, `ub` and `t2` say nothing. `t` names the array in some methods, while in the trick-collection method `t` is already the loop variable over `ts`. So the same letter means different things in neighbouring methods.

The problem is only naming and one needless two-step initialization. I'll rename the sorting-order local to `order`. I'll call the transform array `ts` and the loop variable `t` everywhere, which matches the collection loop that already uses that form. In the three computer-player methods, the second pass copies the array into `t2` and loops with `ub`. That copy is just another reference to the same array, so I can loop over `ts` again directly. I'll also collapse the `trace` declaration into a single `new string[8]`. The two-line init in the collection method, where `int scene_child;` is followed by `scene_child = 0;`, becomes `int order = 0;`.

I considered pulling the repeated "find cards in this order range" loop into a helper, since four methods nearly duplicate it. I'm not doing that here. It would change structure as well as names, and the per-seat ranges and the second placement pass differ enough to need a careful design of their own. A pure rename is easy to check for equivalence.

Scoping needs care. In the player 2, 3 and 4 methods, `t` becomes the foreach variable in two sibling loops, both over `ts`. C# allows this because each foreach scopes its own variable and the loops don't nest. I have to make sure no method still refers to the old array name `t` after the rename. I also need to confirm that no outer local called `t` or `order` already exists in these methods, or it would clash with the new loop variable. The second loop depends on `ts` still being in scope. It is, because it is declared at the top of the same `if (seconds <= 0)` block. Any other methods in the file that use `scene_child` or `ua` probably deserve the same treatment, and I'll check for them.

Nothing outside these methods should change. The values written are the same: `no_of_play + 4 * (how_many_times + 1) + 32` for the played card, and the same board positions (1.1, 0), (0.6, 0.45) and (0.1, 0). The comparisons also stay the same: `< 4`, `>= 16 && < 20`, `> 15 && < 20`, and `>= 32 + 4*(how_many_times+1)`. I'll reread each condition after renaming so that no bound is altered by accident.

For verification, the behaviour to pin down is unchanged. In tram_play_check, player 1 holding a card of the led suit stops the tram from showing. Each computer player picks a card from its own order range and places it at its seat with the right trick order. Trick collection moves every card at or above the current trick's threshold. A play-through of a full hand should match what happened before.